On the level select screen, tapping a locked level shows the locked message but also drops the background music to a lower volume, though no scene change follows. Coming back to level select also restarts the music even when it is already playing. Both should stop happening.

In OnClickLoadLevel, the volume on Constant_Music.BGM.audioSource is set to .4 before the index check, so the index == -1 path also lowers the music while it only starts MessageRoutine. The comment says this is meant to happen before a scene change, and level select's Start sets the volume back to 1. On the locked path nothing loads, so the music stays quiet. I am moving the volume change into the else branch, just before Scene_Manager.Instance.LoadSceneAsyncByIndex, so only a real load lowers it. A locked tap then leaves it where it was. A test should tap a locked level, check that LockedMessage appears, and check that the music volume is still 1.

Separately, the setup code finds the object named BackgroundMusic and calls Play on its AudioSource without any check. That restarts the track from the beginning whenever the screen comes up while the music is already playing. I will only call Play when isPlaying is false. Skipping Play alone would not be enough, because a stopped source would then stay silent. The Find still assumes BackgroundMusic exists, as the comment there warns.